When an administrator adds a manager account or resets a manager's password from this screen, the stored MAN_PW value is written in a different format from the rest of the application's password handling. New and reset accounts should get a stored password value in the same format the login path probably checks against, so these users can sign in normally.

Today two places in this form write MAN_PW directly. The insert into TB_MANAGER_INFO stores Mod_etc.SHA256 of m.mannm, and the reset path stores Mod_etc.SHA256 of SelectManID while clearing PWD_CHG_DATE and setting LOGIN_DATE to today. Both use a bare SHA256 digest. The project's password routine, Mod_etc.PasswordHash, is probably what the login and change-password code use when writing and comparing MAN_PW, so rows written here would not match what login computes. I still need to confirm that PasswordHash already exists in Mod_etc and that the login verification goes through it rather than SHA256.

The change is small: swap the hashing call in both statements, keep the same input values and leave everything else in the SQL, including PWD_FAIL_CNT set to '0' on insert and the PWD_CHG_DATE clearing on reset. I should also search the project for any other writer or comparer of MAN_PW that still calls SHA256, and think about existing rows already stored as plain digests, which may need the login side to accept both. A test should create a manager and reset one, then check that logging in with the initial value succeeds through the normal login path.